When the game moves on from the start scene to the map or a level, the shared services made at start-up (connection, plugins, curve library) do not come along, so later scenes run without them. Every UI root also adds its own "Main Camera", which gives two main cameras in scenes such as the map that bring their own camera. And a panel prefab can only be a bare object with its panel class, so map dialogs that need child objects or inspector values cannot be built. All three should work, so the map and level scenes behave as they do in the real game.

Today the start scene builder makes ConnectionManager, PluginsManager and CurveLibrary as separate top-level GameObjects, next to the TileGameManager object "manager". The comment I'm writing calls that manager the kept object, the one that survives scene loads, so these three services are probably torn down when UITest or a Lv_ scene loads. CurveLibrary's ExceptionTran child already hangs off it. The easiest fix is to create these three with Child(name, manager) so they ride along with the kept object, rather than marking each one persistent separately. GameConfigManager stays its own top-level object. I should check whether it persists by some other means, because I'm not moving it here.

UIRoot always creates a "Main Camera" tagged MainCamera. The map scene builder now makes its own "tk2dCamera" tagged MainCamera before it calls UIRoot(UIPanelEnum.MapPanel), so the map would end up with two. I'll create the fallback camera only when GameObject.FindGameObjectWithTag("MainCamera") finds nothing. That depends on the scene's own camera existing, and being active, before UIRoot runs, and UITest does create it first. The login scene still gets the fallback camera. Any other scene that calls UIRoot needs a check on the order of its calls.

For panel prefabs, the prefab factory in UIRoot builds each one from its UIPanelEnum as a GameObject with a UIPanel and the panel class. I'm adding a public static PanelPrefabs dictionary from UIPanelEnum to Action<GameObject>. The factory looks up the panel's entry and runs it after both components are attached, so the builder can add children and set fields on the panel class. A panel with no entry comes out exactly as it does now. I'm choosing a registry over a switch inside UIRoot so the map's dialogs can register their own steps from the map side, in RegisterMapDialogs. One catch is that the dictionary is static and read when the prefab is built, so entries must be registered before that happens, at scene registration time.

Tests should cover four things. After going from the start scene to UITest, there is exactly one MainCamera and it is tk2dCamera. ConnectionManager, PluginsManager and CurveLibrary can still be found in the map and level scenes. A panel with a PanelPrefabs entry gets its extra children and values. A panel without an entry still has only UIPanel and its class.